The AES encryption wrapper can only change its key from raw bytes. Callers who hold a key as text, either Base64 or plain UTF-8, have to convert it to bytes themselves. The network monitor also does nothing observable when the system resumes. Key changes should accept text plus an encoding. A resume should tell listeners whether the network is down or restored. Tests should cover both.

At present the tests and the demo call ChangeKey with a byte array only. Nothing goes through the native overload that takes a string and an EncryptionKeyEncoding. I'm adding a managed ChangeKey(string, EncryptionKeyEncoding) that invokes that native method. The host then decodes the text, with Base64 going through Convert.FromBase64String and anything else as UTF-8 bytes. It then delegates to the byte-array method, so Reset and the key field behave the same as before. I'm delegating rather than duplicating the byte path so there is one place that assigns mAesKeyBytes. In the existing AES test, I'll switch the zero-key change to the Base64 form of 32 zero bytes and still check that the key field is all zeros. I'll add a UTF-8 case with 32 'k' characters and assert that the key field equals their UTF-8 bytes.

For NetworkMonitor, I'm adding a host-level Online flag that IsOnline reports. The host's initialization sets pollInterval to 5, offlinePollInterval to 1 and debounceSeconds to 0.5. OnSystemResume invokes NetworkRestored when online and NetworkDown otherwise, passing debounceSeconds. The new test subscribes to both events and resumes once offline and once online. It checks the order "down 0.5;up;" and a poll interval of 5. Online is static, so the test restores it in a finally block to avoid leaking into other tests. The demo program also needs to exercise both paths.